The AP warrant tests have a search helper that opens a screen from the main window, picks district 05 and finds a single warrant. Right now no other test class can use it. New tests in other classes need that same setup, so the helper should be callable from across the test project.

In ApWarrantTests, SearchOne is a Private Shared Sub. It opens the given screen through main.OpenScreen and casts the first control in pnlRight to ucWarrantUncancelSearch. It then selects district "05" and searches for the warrant number so the single result opens. A new test class is probably going to drive these warrant screens too, the way the layout tests call PayHandWarrantTests.Search. That class needs the same setup, and copying the helper would let the two versions drift apart.

The smallest fix is to change Private to Friend. The helper stays inside the test assembly and nothing public is added. I'm making the same change to PayWarrantTests.SearchOne so the two helpers match. The helper's body doesn't change, so its behaviour is the same. Whatever tests end up calling it will check that it still works when used from outside ApWarrantTests.